SettingsPage still carries leftover helpers that nothing calls any more: a path opener, a message-dialog helper, and an old setup draft class and detected-model record. They clutter the partial class and suggest flows that no longer exist. Please remove the dead code without changing any behaviour.

OpenExistingPath takes a file or folder path. If the path is missing, it shows a "Local Model Folder" message through ShowMessageDialogAsync and discards the dialog task. Otherwise it launches the path with UseShellExecute set to true. ModelLibraryOpenFolder_Click appears to handle blank or missing folders on its own, without going through this helper. TextSetupDraft, with its "Manual" route and localhost endpoint defaults, and the DetectedLlmModel record also look like remnants of an earlier setup flow. My plan is to delete all four rather than mark them obsolete or rewire callers to them, since nothing should depend on them.

Before deleting anything, I need to search every SettingsPage partial for references to OpenExistingPath, ShowMessageDialogAsync, TextSetupDraft and DetectedLlmModel. The class is split across files, so a private member can still be used somewhere else. If nothing else in the file uses Process or ProcessStartInfo, the System.Diagnostics using is probably left orphaned. A clean build with no new warnings is the real check. Beyond that, the existing folder-open and repair dialog behaviour should stay exactly as it is.